The administrative history report has two problems. When no sort order is requested, its results have no defined order, so paging through them can repeat or skip entries between pages. Also, the date range in the header of the administrative history export is printed in UTC, while the rows below it and the notification export's header use the user's time zone. Without a requested order, pages should come back in a stable order, newest changes first. The export header should show the range in the user's zone so it matches the rows and the notification export.

BuildAdminReportQuery applies ordering only when the caller passes a non-empty orderBy; otherwise it leaves the query unordered, as its own comment admits. AdministrativeReport then adds Include of Related, then Skip of (CurrentPage − 1) × PageSize and Take of PageSize. Skip/Take on an unordered query gives no guarantee that consecutive pages are disjoint or complete. The export path does not have this issue because it already calls OrderByDescending on ChangedOn after building the query.

For the paging fix, I want the default order applied in AdministrativeReport itself, just before paging, and only when orderBy is null or empty. I don't want to put it inside BuildAdminReportQuery, because the export path orders its result again and should keep its behaviour. Ordering by ChangedOn alone is not enough, since several entries can share a timestamp and ties would still shuffle across pages. So I add ThenBy on Id as a tiebreaker. Descending ChangedOn matches what the export uses. The comment in BuildAdminReportQuery should then say that AdministrativeReport supplies the default order.

For the export header, GenerateHtmlContent currently gets request.StartDate and request.StopDate as they are, even though the row formatter converts ChangedOn from UTC using tzInfo. I convert both ends with TimeZoneInfo.ConvertTime from UTC into tzInfo, as the notification export does. This needs .Value, so a missing start or stop date will throw. I probably need to check whether the request validation guarantees both dates on this path. ConvertTime also rejects a DateTime whose Kind is Local when the source zone is UTC, and it is unclear what FindTimeZoneByStandardName returns for an unknown zone name. Both are worth checking.

Tests should cover two things. First, AdministrativeReport without orderBy, over data with repeated ChangedOn values, must return pages that do not overlap and that together cover every row, newest first. Second, when orderBy is given, that order must still win. For the export, the header range for a non-UTC zone must show the converted times, matching the timestamps in the rows.